The dosing workflow start validation reports its problems as DosingWorkflowValidationError values. Several of these members end in "ErrorMessage", which makes them read like text rather than error codes. That is confusing in the GUI service that turns the codes into translated messages, and in every place that raises or checks them. Please rename the affected members so each name describes only the validation condition, without the "ErrorMessage" suffix. The translated texts users see, the localization keys, and the occurrence counting must stay exactly as they are today.

This GUI service takes DosingWorkflowValidationError values in two ways. A switch maps a single error to a localized string. For some cases it appends counterSuffix, for others it does not. A second method works through the whole error collection. For some errors it uses errors.Count to get an occurrence count and passes that to AddTaskDataErrorMessageEntry. For others, such as the vial detect position and initial solution concentration errors, it only checks errors.Contains. Members like VialDetectPositionUndefinedErrorMessage, TargetWeightSolutionUndefinedErrorMessage and TargetWeightSoluteTooLowErrorMessage are enum values, not messages. The actual message is the localization key next to them. The suffix makes that harder to see.

I am renaming these members in the enum: VialDetectPositionUndefined, TargetWeightSolutionUndefined, TargetVolumeSolutionUndefined, TargetVolumeSolutionExceedsBalanceCapacity, TargetVolumeSolutionBelowMinimumValue, TargetConcentrationUndefined, TargetWeightSoluteTooLow and InitialSolutionConcentrationUndefined. In this file, every reference in the switch and in the aggregation method moves to the new name. The logic around the references does not change. Each case still translates the same "{AutomatedDosingWeighingItemWorkflowStartValidationError...}" key. Cases that append counterSuffix still do, and cases that don't still don't. The Count-versus-Contains choice for each error also stays the same. I considered adding new, better-named members next to the old ones and marking the old ones obsolete. That would leave two names for one condition and make switch statements ambiguous, so a straight rename is cleaner.

Several members keep their suffix in this pass: DilutionFactorSolutionUndefinedErrorMessage, MolarMassSolutionUndefinedErrorMessage, InvalidTargetWeightCalculationErrorMessage and RfidMolarMassSolutionUndefinedErrorMessage. The naming stays inconsistent for them. Renaming them in a follow-up would be reasonable, but I am keeping this step to the listed members to keep the change reviewable.

The rename reaches beyond this file. The enum declaration changes. So does the validator that produces these values, and any other consumer, including tests that assert on specific errors. The compiler will find all direct references. I still need to check a few things the compiler won't catch. First, whether any code converts these values to or from strings by name, for example through ToString, Enum.Parse, logging that is later matched, or serialized payloads. A rename would silently break those. Second, whether the enum has explicit numeric values. If it relies on declaration order, that order must stay untouched so any persisted or transmitted integer values keep their meaning.

On edge cases: the aggregation counts duplicates with error.Equals on enum values. A rename does not affect that, so a list with three TargetVolumeSolutionUndefined entries must still produce one entry with a count of three. The two Contains-based checks must still add exactly one entry no matter how many duplicates exist. Errors that are missing from the collection must still add nothing.

Tests should pin down that each renamed member maps to the same localization key as before in the single-error switch. They should also check that counterSuffix is appended only for the same members as today. For the aggregated message, a test should feed a collection with repeated renamed errors and check the occurrence counts passed along with each key. It should also confirm that the vial detect position and initial solution concentration errors each produce a single entry. If existing tests already cover these paths under the old names, updating them to the new names and keeping their expected output unchanged is the most direct proof that behaviour did not shift.